The `slider PATH VALUE` command writes the slider's value directly, skipping what a real touch does. Any game logic that reacts to the player pressing or letting go of a slider probably never fires, so scripted runs can behave differently from real play. The command should act like a finger: press the slider, move it to the value, and let go. Separately, the listing of on-screen controls shows toggle states but not slider positions. It should show each slider's current value so a script can read it before and after changing it.

Right now the slider command finds the UISlider at the given path and assigns `slider.Value` from the parsed argument. It then runs `SETTLE_FRAMES` engine frames and prints the resulting value. Nothing goes through `OnInput`, so handlers tied to press or release events probably never run. That is most likely why scripted slider changes don't take full effect the way a player's drag would.

I don't want to rebuild a full drag with positions and hit-testing. Instead I'll fake the pointer lifecycle around the existing assignment. I build a fresh `POINTER_INFO` with `evt` set to `INPUT_EVENT.PRESS` and pass it to `slider.OnInput`, set `Value` as before, then send a new `POINTER_INFO` with `RELEASE`. Keeping the direct `Value` write means the value lands exactly on the number asked for, and the press and release wrap it the way a finger would. The pointer carries no real coordinates. I still need to check that the slider's `OnInput` handling of PRESS and RELEASE doesn't recompute the value from those default positions. If it did, it could overwrite the value I just set. The final printed value, read after settling, will catch that.

The help text should now say the command drags and lets go. In the controls listing, sliders get their value appended in brackets, formatted "0.##" with the invariant culture. That matches the parse side and keeps the output stable across locales. A test should set a slider and check that press and release side effects occur, that the reported value matches the one requested, and that the listing shows something like "[0.5]".